Many web application files carry using directives that nothing in them uses, and this Git connections page imports three such namespaces. The clutter hides which namespaces each page really depends on and invites needless coupling between areas. The unused imports should go, and every file should still compile.

In this Git connections page, three imports are probably unused: Privobex.BuildMaster.Web.Controls.Extensions, Privobex.BuildMaster.Web.Pages and Privobex.BuildMaster.Web.WebApplication.Pages.Applications.Git. I'll drop them and keep the rest, including Privobex.BuildMaster.Web.Controls, Privobex.BuildMaster.Web.WebApplication.Git and the ButtonLinks, Layout and ClientResources namespaces. This is part of a wider sweep, so the same kind of unused import comes out of many other pages.

The risk in removing usings is that an extension method or a short type name quietly resolved through one of them. If that happens, I'll fix the reference where it's used, for example with a fully qualified name or a narrower using or alias, rather than keep a broad import. Other files in the sweep need exactly that kind of fix, such as a fully qualified CoreLayout reference. Nothing at runtime should change, so the check is that the whole solution builds cleanly with no new ambiguity errors, and that the existing page tests still pass.